The psychosis check in the self-test walks a ramp of sanity values, but its loop variable is named `load`. That misnames what is being set and makes the notes and screenshots harder to follow. The variable should be named for what it holds, with behaviour unchanged.

The ramp loop iterates over 82, 72, 68, 60, 45 and 20 and assigns each to Psychosis.Value. The comment below it speaks of "Low sanity", so these values are sanity levels and not a load. The name `load` suggests the opposite direction: falling numbers would read as easing load, when they actually mean worsening sanity. I'm renaming the variable to `sanity` throughout the loop body. That covers the assignment, the note key suffix and the Shot name. Since only the local identifier changes, the emitted keys like "psychosis.effects_at_" plus the value and "psychosis_" plus the value stay identical.

This is a pure rename. I'm not adding a conversion or changing the values. The same clarity pass renames vague locals elsewhere, such as `r` to `withoutUpgrade` and `hour` to `minuteOfDay`. No test change is needed. The output note keys and screenshot names must remain byte-identical, and that is worth a glance.